Some code paths convert values with casts that do nothing, because the expressions already have the target type. One example is the 32-bit length-field read in the TCP packet parser. These casts clutter the code and may trigger analyzer warnings. The redundant conversions should go, and behaviour must not change.

In the 4-byte case of the length-field switch, `ulPacketLen` gets the result of `BitConverter.ToUInt32` wrapped in a `(uint)` cast. The byte-swap branch does the same after reversing the bytes from `GetBytes`. `ToUInt32` already returns `uint`, so neither cast changes the value or the overload chosen. They are noise, and they probably draw "redundant cast" warnings. I drop only the casts and keep the call, the `IsByteSwapRequired` check and the addition of `OuterHeaderSize` exactly as they are. This fits the same sweep elsewhere: `message.ComponentId = (uint)mCompManager.ComponentId` also loses its cast. There I still need to confirm that `ComponentId` is `uint` on both sides so the assignment still compiles without an implicit narrowing.

I leave the other size cases in the switch alone unless their casts are also no-ops. Narrower reads may need a cast to widen to `ulPacketLen`'s type. Nothing new needs testing. Existing parsing tests for a 4-byte length field, with and without byte swap, should give identical packet lengths.